Test method names across the test classes carry short ordinal prefixes (L1_, M4_M5_, G9_ and similar). These codes add noise to test output and tie names to some numbering scheme. The names should read as plain behaviour descriptions, and nothing about what is tested should change.

Each test in this class, and in the menu and game test classes, starts with a code like L1_, L2_, L3_, M1_ through M9_, or G1_ through G9_, followed by a descriptive phrase. One method even combines two codes (M4_M5_). The descriptive part already says what each test checks. The prefix only encodes an ordering or grouping that the test runner does not use, so it adds clutter to results and has to be kept in step whenever tests are added or merged. Stripping the prefix and keeping the rest of each name unchanged is the smallest fix.

The method bodies, attributes and InlineData rows stay exactly as they are. That includes the Theory for the editor sign-in case, whose parameters I leave untouched. I should check that no two names collide once the prefixes are gone. I should also probably search for anything that filters tests by these prefixes, such as a runner filter or a script, which would need updating. No new test is needed. The existing suite should discover and pass the same tests under the new names.